When the player ship or shot prefab isn't assigned in the arcade game's main script, the game quietly does nothing: no movement, no firing, no error. Misconfigured scenes should fail loudly so setup mistakes are caught at once instead of looking like broken input.

Right now the update loop skips all player movement and firing when `player.ship` is null. It also skips firing when `shotPrefab` is null. The shot loop silently prunes null entries from `shots`. Each guard turns a wiring mistake into a silent no-op, so someone testing a scene sees a ship that won't respond and has no exception pointing at the empty field. I'd rather treat these references as required. I'll drop the null checks and keep only the real gameplay conditions, `player.dead` and the `fireTimer`/`player.fire` test. A missing reference should then raise an error on the first frame it matters.

The risky one is the null pruning in the backwards shot loop. That is only sound if nothing outside this loop destroys shots without also removing them from `shots`. I still need to check collision or enemy code for such a path and make it remove from the list too. A test should confirm that an unassigned ship or prefab reports an error, and that normal firing and off-field shot cleanup behave as before.